Workshop buildings are meant to be upgradable only once. Today the workshop upgrade button stays enabled after a building's upgrade has finished, and clicking it again spends resources for another upgrade. The button should stay off and clicks should do nothing once a building has had its one upgrade.

Right now the button-state code in SUIWorkshopUpgrade only checks lastSelectedBuilding.IsUpgrading. Once the upgrade completes, the button becomes enabled again. HandleClick has no guard either: it checks gold, rock and wood against building.needsForUpgrade and then proceeds. So nothing stops a second upgrade. I plan to rely on a CanUpgrade property on the building, which has to be added or confirmed in the building class. It needs to turn false once the one upgrade is done. I still need to check whether that happens when the upgrade starts or when it finishes.

The enable check becomes IsUpgrading || !CanUpgrade. HandleClick also returns early when CanUpgrade is false, before the resource check. That way a click that reaches it, for example before the button state refreshes, cannot spend resources or show the not-enough-resources message. A test should upgrade a building, let the upgrade finish, and then confirm two things: the button stays disabled, and a forced click leaves Gold, Rock and Wood unchanged.